The search command built for tax filing processing grids is malformed. The quote that opens the session ID value is never closed, so the filter conditions after it end up inside the string literal, or the command is left unterminated when no filters are set. Searches on this grid, and on other models built the same way, need to send a well-formed command so they run.

Right now Search() starts the command as "exec " + SysDataSP + "sp_GridTaxFilingProcessing_GD '" and adds the user entry ID. It then writes "','", followed by the value of GetSessionValue(Sessions.SessionID). The conditional pieces come straight after that, such as " and [EntryID] >= ..." when EntryID_1 has a value. Nothing closes the quote around the session ID. When every filter is null, the command ends inside an open string literal. When some filters are set, their text is read as part of the session ID value and never acts as a condition. The fix is to append a single closing quote right after the session ID, ahead of all the optional pieces. I could instead put the quote into each conditional branch, but that repeats it many times and still misses the case where no filter is set.

The same missing quote turns up in many other search models: the NIBSS API, fuel type, category, chat attachment type, vehicle, verification role and topup channel searches. Each needs the same single quote in the same place, and I want to check for others with this pattern. A test should check two things. First, with no filters set, the output ends with the session ID followed by a closing quote. Second, with EntryID_1 set, the " and [EntryID] >= " text comes after that quote. This method sits under #if REPEAT, so the test probably needs that symbol defined.